The form printing class for the 3922 records in LanviLor.Forms2020 is hard to read because its loop variables carry throwaway names. The loop over records uses `_data` and `operable`, the page loop uses `data_`, and `FillFormsData` reuses `_data` for each form's field list. Right beside the method-level `data` list, this makes the code easy to misread. The same pattern appears in several sibling form classes. I want clear, descriptive names and a tidier `ExtractOperableItems`. Behaviour and output must stay exactly the same, so later changes to the packing and cloning logic are safer to make.

The class works this way today. `ExtractOperableItems` filters a list of objects down to those assignable to `I_3922`, stores them in a local `items`, and returns that local. Both `PrintToPDF` and the method that saves to separate files loop over the operable items. Each item is cast to `_3922` with `as` and its `ToFieldData()` result is added to a `List<List<FieldData>>` called `data`. Next, `FillFormsData` turns those per-record lists into per-page lists, and each page goes to `generator.ApplyDataToPage`. Inside `FillFormsData`, both branches (same recipient repeated in every slot, or records packed consecutively) iterate the input with a variable also named `_data`.

The problem is naming, not logic. Four names now sit near each other: `data`, `_data` (used for an `I_3922` in one place and a `List<FieldData>` in another), `data_` (a page), and `operable` (a record). A reader has to keep checking which one is meant. That is risky in `FillFormsData`, where field names containing `#` get a slot or iteration number appended to fresh clones. I'll rename the loop variables to match what they hold: `item` for the interface instance, `record` for the concrete `_3922`, `page` for each entry of `pdfData`, and `form` for each per-record field list. The `items` local in `ExtractOperableItems` adds nothing, so the method can return the LINQ expression directly.

I'm not taking the larger cleanup the code seems to invite. The record-to-field-data loop appears in both print methods and could be pulled into a helper. The `as` cast followed by a direct call could become a hard cast or a `ToFieldData` on the interface. The two branches of `FillFormsData` share their clone-and-rename body. Each of those would change structure or, with the cast, failure behaviour: today a non-`_3922` implementer of `I_3922` probably fails with a null reference, and a hard cast would throw a different exception. The sibling form classes have the same shape and get the same renames, so keeping this a pure rename keeps them aligned and easy to compare. Deduplication can be its own later step.

Edge cases are mostly about not shadowing anything. I need to confirm that `item`, `record`, `page` and `form` don't collide with existing locals or fields in each method's scope. In `FillFormsData` the inner loops already use `fieldData`, `fieldDataNew`, `i`, `iteration` and `newData`, and none of them clash with `form`. Within this class, `_data` or `data_` should not remain anywhere once the renames are done. The sibling classes should be checked for stragglers too, since they are being edited in step.

A test doesn't need new behaviour, but it should pin the existing output. For a few records, the recipient path should produce one page per record with each `#` field suffixed by slot numbers 1 through `FORMS_PER_PAGE`. The packed path should number consecutive records by iteration. The input `FieldData` names should stay unmodified afterwards, because clones are what get renamed. `ExtractOperableItems` should still drop objects that don't implement `I_3922` and keep the order of those that do.